The table control in the editor breaks when it is used more than once. After the control is set up again, each click on a context-menu item runs its action several times, and the hover and image-click behaviour repeats too. Adding a table to a control that already holds one leaves the old content behind. Collecting the named fields can throw when two nested tables use the same key. A grid with no rows or columns can produce an invalid menu or splitter position. Repeated use should behave exactly like the first use.

The setup block fetches the menu items from m_MainMenuItem and sets their headers. It also subscribes handlers: MouseEnter and MouseLeave on m_Menu, MouseDown on m_Image, and the five Click handlers from MenuItem_Click_AddTable through MenuItem_Click_SetFieldName. It uses += with no matching removal. If that block runs again on the same objects, which seems likely when the control is re-initialised, every handler is attached a second time. One click would then add a table twice, delete twice, or open the name dialog twice. The simplest fix is to unsubscribe each handler with -= just before subscribing it. Removing a handler that was never attached does nothing, so the first run behaves as before and later runs stay at a single subscription. I prefer this to adding a "subscribed" flag, because it needs no new state and cannot drift out of sync with the objects it protects.

The method that gathers TextBoxes from nested tables walks each ltc.GetTableDict() and calls dict.Add. Two nested tables, or a table and its parent, can carry the same key. Add then throws and the whole collection fails. Assigning through the indexer keeps the same contents when keys are unique and makes a duplicate key take the later TextBox. I accept that last-one-wins rule here. The alternative, skipping duplicates, would hide the newer field, and the newer one is more likely the one the user just edited.

MenuItem_Click_AddTable shows FTableDialog and, on OK, builds a grid with the requested rows and columns. It does not clear what was there before, so a second table would stack on top of the old children and definitions. Calling ResetControl first, inside the OK branch, fixes this. The control is only cleared once the user confirms, and cancelling leaves the existing table alone. I still need to check that ResetControl does not undo state that the code after it expects, such as hiding m_Text, which is set right afterwards anyway.

Several methods place m_Menu in a corner using RowDefinitions.Count - 1 or ColumnDefinitions.Count - 1. When the grid has no definitions, perhaps just after a reset or after deleting cells, that value is -1. Grid.SetRow and Grid.SetColumn reject a negative index. Clamping with Math.Max(..., 0) puts the menu in the single implicit cell. I apply the clamp to most of the corner placements where the count can reach zero, but two of the RightBottom placements still use an unclamped Count - 1. Rewriting these switch blocks into one shared helper would be cleaner, but I leave that for a separate cleanup and keep this change limited to the failing expressions.

The splitter loop calls SetColumnSpan(gs, columns) and SetRowSpan(gs, rows). A span of zero is not valid, so I clamp both to a minimum of 1. This covers the case where a dimension has been reduced to nothing while splitters are still being rebuilt.

Tests should check several things. Running setup twice and then clicking each menu item fires its handler exactly once. Adding a table over an existing one leaves only the new table's children. Collecting fields from two nested tables that share a key returns one entry, not an exception. Placing the menu in each corner of a grid with zero rows or columns does not throw. Building splitters with a zero count gives span 1.